In the shop item code, some names say the wrong thing. The local that records whether the tutorial has reached the openingFirstItem step is called `_gameLevel`, which suggests a level number. The tutorial-step handler's parameter is just `obj`. Please give both names that say what they hold, so the unlock rules can be read without guessing. Shop item behaviour must not change.

Today `RegisterShopItem` stores the result of `tutorialSystem.CheckTutorialState(TutorialType.openingFirstItem)` in `_gameLevel`. It then unlocks the item when that is true and `_thisItemOpenAction` is false. The name has nothing to do with levels, and the comment above that branch has to explain what the flag means. I'm renaming it `isOpeningFirstItemStep`, a boolean-style name that matches the comment. `StartTutorialStepReaction` receives a `TutorialType` named `obj`. I'm renaming it `_tutorialType` so the finish check reads plainly. I could also have touched `_thisItemOpenAction` or the surrounding comments. I'm keeping the scope to the two names that actually mislead.

This is a pure rename, so the conditions must stay exactly as they are. That includes the non-short-circuit `&` in both places and the `&&` in the tutorial-step handler. Changing operators would change when `GetHeroState` runs and could change unlock timing. Both names are local to their methods, so nothing outside them should depend on them. Any tests around this should confirm three things still hold. An item unlocks when the openingFirstItem step is reached and the openFirstShopItem action is not being listened for. It stays closed when that action is being listened for. The handler only calls `CheckItemStatus` on the finish step, when the hero isn't Focused and the item isn't opened.